The skin-picking method in SkinService is hard to read. Its working lists are called list, list2, list3 and list4, and its minimum release orders are num and num2, so a reader has to work out what each filter means before they can follow the fallback order. I want these locals to have names that say what they hold: skins of the requested type, unowned unlimited skins, unowned released skins and unowned unordered skins. Which skin gets picked, and the order of preference, must not change. The goal is that later maintainers can check the selection logic at a glance.

Right now the method filters _skins down to those whose SkinType equals the requested type. From that it builds three candidate lists, each limited to skins the player has not unlocked according to IsPlayerUnlock: skins with LimitedType == 0, skins with ReleaseOrder > 0, and skins with ReleaseOrder == 0. It tries them in that order. For the first two it takes the Min ReleaseOrder and returns the first skin with that order. For the third it picks a random index using UnityEngine.Random.Range over the list's Count. Everything sits in a try/catch, and skinDTO starts as a new SkinDTO.

The only issue is readability. Names like list2 and num2 hide the meaning of each filter. I'll rename them to skinsOfType, unownedUnlimited, unownedReleased and unownedUnordered. Both minimum values become minOrder. Each one lives inside its own if/else-if block, so the scopes don't overlap, and each lambda captures the minOrder from its own block. I considered folding the three branches into a helper that takes a predicate, but that would change the code's structure instead of just clarifying it. It could also quietly alter the order of evaluation, so plain renaming is the better choice here.

Edge cases stay exactly as they are. Min is still only called behind a Count > 0 guard, so the existing comment about that still holds. Random.Range still uses an exclusive upper bound equal to Count. The three filters are unchanged, so a skin that matches more than one of them is still handled by the first list it appears in. The method signature, the catch block and the initial skinDTO are not touched. These are all locals, so no other code needs to change.

If there are tests, they should confirm that behaviour is the same. An unowned unlimited skin with the lowest ReleaseOrder wins over released ones. When every unlimited skin is owned, the lowest unowned released skin is chosen. When only unordered skins remain, one of them is returned. When every skin is owned, the result is still the default new SkinDTO.